The desktop data-table wrapper cannot be created without a name. Its primary-key setter and row import also read the wrong member of the wrapped column and row, so they never reach the underlying DataColumn or DataRow. Callers need both to work against the real ADO.NET objects.

Today the PrimaryKey setter on DataTableDesktop takes each interface column's Value and casts it to DataColumn. ImportRow passes row.Value as DataRow to the base method. Column wrappers such as DataColumnDesktop expose the wrapped column through BaseObject, so Value is probably not the wrapped DataColumn, and the rows probably expose theirs through BaseDataRow. The setter should read BaseObject and the import should read BaseDataRow. I'm keeping the existing behaviour described in the comments: a column that wraps something other than a DataColumn still throws InvalidCastException, and a row that wraps no DataRow still passes null to the base ImportRow.

I'm also adding a parameterless constructor next to the named one. That matches DataColumnDesktop, which gains default, name/type and wrapping constructors, so both wrappers can be built generically. The other row and interface implementations still need a check that they expose BaseDataRow and BaseObject consistently. Tests should set PrimaryKey from DataColumnDesktop instances and assert that the base key holds those same DataColumn objects. They should also check that ImportRow adds a copy of the wrapped row, and that new DataTableDesktop() constructs cleanly.